The file's using directives pull in a number of namespaces that nothing in the file uses, and the same clutter runs through other files in the project. That noise hides the file's real dependencies and makes reviews harder. Trim each file's imports down to the namespaces it actually needs.

The file currently imports OblaLio.Analysis, the OblaLio.Api.V19.Extended namespaces including its Geometry one, OblaLio.AssemblyModeler and its Geometry namespace, OblaLio.Guid, OblaLio.OleDocumentProperties and OblaLio.MeshingUI. As far as I can tell nothing in the body uses a type from these, so they are probably leftovers. I'll drop them and keep the directives the code still needs: Unity, ElroNia, Commands, Core, SessionCore, UICommands, UserInterface, Ribbon, LorlaLin and Properties. The same sweep covers the other files.

Removing a using is only safe if no type or extension method in the file resolves through it. Extension methods are the easy case to miss, because they don't show up as a type name. A dropped namespace can also be what settles an ambiguous name, so removing it can change which type a name refers to. The build is the real test: it must compile with no new errors and no changed type resolutions. In the sibling files I also have to keep aliases such as FeatureType that still point into namespaces I'm removing elsewhere. A couple of files import OblaLio.Annotation where OblaLio.Annotations is the intended namespace, and I'll correct those as part of the same pass.